The install and uninstall entry points in the App class spell out full namespaces, such as TimeToStart.Services.Installer, TimeToStart.Services.InstallScope and System.Diagnostics.Process, wherever they use them. This makes the methods noisy and harder to read next to code that uses the short names. I want these references shortened to the plain type names so the file reads consistently. Install, uninstall, the elevated workers and self-deletion must behave exactly as they do now.

RunInstallWorker, StartUninstall and RunUninstallWorker currently use fully qualified names for the installer types. StartUninstall calls TimeToStart.Services.Installer.FindInstalled and StartUninstallWorker. The uninstall worker waits on System.Diagnostics.Process.GetProcessById(pid).WaitForExit(15000), then calls TimeToStart.Services.Installer.Uninstall, and calls DeleteSelfAfterExit in its finally block. Both worker methods take a TimeToStart.Services.InstallScope parameter. Nothing about this logic is wrong. The qualification is only clutter, so the change is purely to names. The ArgumentException catch, the 15-second cap, the message boxes and the finally block all stay as they are.

Dropping the prefixes only compiles if the file already brings TimeToStart.Services and System.Diagnostics into scope. Since this is the only file I am touching, I need to confirm those using directives are there, or add them at the top. The risk is ambiguity rather than a wrong overload. On .NET Framework there is a System.Configuration.Install.Installer type, so if that namespace is imported anywhere in scope, the bare name Installer clashes. It is probably not imported in a WPF app, but I need to check. Process is unlikely to collide with anything. I am shortening names instead of adding aliases, because the short names are already the natural ones and an alias would just be another indirection.

No behaviour changes, so there is nothing new to unit-test. The check is that the project builds without ambiguity errors. A manual or existing run of install and uninstall should also confirm the elevated workers still start, wait for the parent process and remove themselves.